Packet type bytes are written from several different enums, and some names no longer match anything, so writers and the reader in NetManager.ReadData disagree. All game packets should take their first byte from the one shared PacketType set. Client entity creation records in the RIO stream should also come without a duplicated header.

Right now WriteClientEntityUpdatePacket starts with PacketType.EntityUpdate. In the shared PacketType enum the client update is ClientEntityUpdate, so I switch to that name, which keeps the first byte in line with what ReadData expects. In the loop over ClientIDEntities[LocalClientID], each entity is passed as the method group WriteCreationPacket to PrefixPacketSizeToWriterDynamic. WriteCreationPacket writes its own EntityCreation byte and then adds its own size prefix. Passing it into an outer size-prefix call nests a header and a second length inside the record. I could rework WriteCreationPacket, but other callers rely on its header. Instead I wrap WriteCreationPacketWithoutHeader(NetManager.RIOWriter) in a lambda, so each record holds one size and the body only.

The lambda captures the loop variable i. That works only if PrefixPacketSizeToWriterDynamic calls the delegate right away, which is probably true, but I should confirm it. The code that reads these RIO records also still needs a look, to make sure it expects the record with no header. A test should check that the client update begins with the ClientEntityUpdate byte, and that each creation record is its size followed by the body, with no EntityCreation byte.